When a character attacks, nothing reliably reports when that attack has finished, and the character's current target can still point at an earlier opponent. Other game logic needs to know whether an attack is in progress and against whom, so this state must be accurate.

The attack coroutine takes the opponent as a parameter (targetChar) but checks and hits `target`, which is probably a field on Character. Nothing in this method sets that field from the parameter, so `target` can still refer to whoever was attacked last, including a dead opponent. That makes the `target.isDead` early exit and the damage on the wrong character. I'll assign `target = targetChar` as the first step, before the bonus and crit totals, so everything after it uses the current opponent.

The `Attacking` flag is the other half. I expect it to be set to true by whatever calls this coroutine, and other code probably waits on it, so that still needs a look. The coroutine has to clear the flag on every exit. One exit is the early `yield break` when the target is already dead. The other is the normal end, after the damage-dealing passives and the CharacterOnDealingDamageDelay wait. If any other `yield break` sits between those points, it would leave the flag stuck too, so I need to check for one. A test should start an attack on a dead target and on a live one, and confirm that `Attacking` is false after both and that `target` matches the argument passed in.